When a statement row's bill has no slip stored in the database, the statement form should show the photo that the delivery memo's audit saved for that bill, <bill>.jpg in the DS folder under the configured picture path. Today that photo is not reliably found or reported under its real name, so the default picture shows instead. Users need the actual slip to check the statement.

On load, the form sets TxtPictPath to the configured picture path with "\DS" appended by string concatenation. When a grid row is picked and the photo box still holds the default sksun.jpg, it takes the BillNo from column 12, builds TxtFileName as BillNo & ".Jpg", and loads TxtPictPath & "\" & TxtFileName. The delivery memo's audit saves the photo as lowercase <bill>.jpg. On a case-sensitive share the ".Jpg" name does not match that file. Even where the match succeeds, ImageLocation still reports the ".Jpg" name rather than the real file name. Joining with a hard-coded "\" also doubles the separator if the configured path already ends in one.

I'll build the DS folder and the image path with IO.Path.Combine, as the code already does for the sksun.jpg fallback, and use ".jpg" to match the saved name. The existence check through Dir still joins with a backslash. It probably needs the same treatment, so I'll take a look at it. An empty BillNo or a missing file should still fall back to sksun.jpg. A test should write a small jpeg as DS\SA2.jpg under the picture path and select the SA2 row. It should then assert that ImageLocation ends in "SA2.jpg" and that the loaded image has the written width.